The route audit report returns wrong or failing results when the application runs under a non-US regional setting. The report's start and end dates are put into the SQL as text in the machine's short date format, so SQL Server may swap day and month, pick the wrong range, or reject the value outright. The per-route lift rate total is also wrong: misc charges are averaged but the lift rate itself is not. Dates should be read the same way for any client culture or server language, and the lift rate should be averaged as a whole.

Every batch this report sends opens by declaring @date1 and @date2 as datetime and setting them from string literals built with _startDate.ToShortDateString() and _endDate.ToShortDateString(). That pattern appears in the main summary query, the stops union batch, and each analysis batch: weights, costs, clock in and out, downtime, and MT02 charges. ToShortDateString follows the current thread culture. On a UK machine 3 February comes out as 03/02/2024. SQL Server then reads that according to the session's language and DATEFORMAT, which can be 2 March. A date like 25/12/2024 can fail the datetime conversion entirely, and a Thai or Arabic culture can produce a different calendar year. The report is therefore correct only when the client culture and the server language happen to agree.

The fix is to emit the literal in a form SQL Server always reads the same way. For datetime, the unseparated yyyyMMdd form is the one that is independent of DATEFORMAT and language. The dashed yyyy-MM-dd form is not safe for datetime under some languages. I'll format with ToString("yyyyMMdd", CultureInfo.InvariantCulture) so the digits and calendar are fixed too. That needs a using for System.Globalization. The cleaner long-term answer would be SqlParameter objects. But each batch is one concatenated string that also splices in BuildRoutesTable, JoinRoutesTable and DropRoutesTable and declares its own variables, so moving to parameters would reshape every batch and whatever executes them. Keeping the literal and fixing its format is the smaller, contained change. ToShortDateString already dropped the time of day, and yyyyMMdd also gives midnight, so range comparisons against @date1 and @date2 behave as before apart from the parsing.

I have to replace every occurrence, not just some. Each analysis batch redeclares the dates, and a single missed batch would quietly give one section of the report a different range from the rest. I'll search the file for ToShortDateString afterwards to confirm none remain. I should also check whether other reports in the project build date literals the same way. They probably share the problem, but that is a separate change.

While in the main summary query I noticed the inner grouped select computes adjliftrate as sum(adjliftrate) + sum(isnull(mt02_amnt,0.00)) / count(*). Because of precedence, only the MT02 sum is divided by count(*). Qty, TotalStops, TotalSize and TotalSizeCompact are all divided by count(*) in the same select, which suggests the grouping multiplies rows and every sum needs that division. So the lift rate is currently inflated whenever a group has more than one row. Wrapping the two sums in parentheses before dividing makes adjliftrate consistent with its neighbours. For a group with one row the result is unchanged. The outer query then sums adjliftrate into AdjLiftRate, so that total shifts accordingly.

Nothing else in the file's structure needs to change. The SqlText escaping of the UOM values, the temp table handling, and the downtime batch that builds #Routes without dropping it all stay the same.

Tests should pin down the date literal under several thread cultures, such as en-US, en-GB, de-DE and th-TH. A start date of 3 February 2024 must always render as 20240203. An end date with a day above 12, such as 25 December, must produce a valid literal. Ideally a test also runs a batch against a server session with DATEFORMAT dmy and confirms @date1 holds the intended day. For the lift rate, a fixture route whose grouped rows number two or more, with known adjliftrate and MT02 amounts, should produce the averaged combined value rather than the inflated one.